The upload payload's drive and GPU lists are wrong. Drives come out with the wrong fields: the name slot holds the size text, the size slot holds the model, and the size is a display string rather than a byte count. Extra disk rows, such as media-type rows, can also show up as drives of their own. In the GPU list, the "video memory" rows tied to the Primary and Secondary adapters appear as adapters. The payload should list exactly one entry per physical disk, with model name, connection type and exact size in bytes, and exactly one entry per graphics adapter. Without that, the receiving side gets misleading hardware records.

Today `UploadPayloadBuilder` picks drives from any label that starts with "Disk " unless the label contains "serial" or "status". It then splits the value on '|' and reads index 0 as the name, 1 as the media type and 2 as the size. The inventory now writes a disk row as "size | connection | model", for example "256 GB|NVMe|A", and carries the exact byte count on the row's `ByteValue`. So the name gets "256 GB" and sizeBytes gets the model. A row like "Disk 0 media type" also passes the filter, because the filter only excludes serial and status.

Adding "media type" to the exclusion list would fix today's symptom, but a denylist breaks again with the next per-disk row. I'd rather match the label positively with `^Disk \d+$`. I'll make the regex case-insensitive, which loosens the old ordinal "Disk " prefix check a little; that seems fine. The name comes from index 2 and the connection from index 1, still defaulting to "Internal" when that slot is missing. Size comes from `ByteValue` formatted with the invariant culture, so a locale can't add separators. If `ByteValue` is null the size is empty instead of holding parsed display text.

The GPU filter has the same kind of leak. Labels such as "Secondary video memory" start with "Secondary" and get taken as adapters. I'll exclude any label ending in " video memory". `CanonicalInventoryBuilder` uses the same Primary/Secondary selection and needs the identical exclusion there too. It looks those rows up separately as the adapter's vram, so it must keep reading them, just not as adapters.

The Windows scan test should serialize the payload and pin the whole drives array as JSON. That checks the name order, mediaType values like NVMe and SATA, and sizeBytes as the exact byte strings. It should also assert the GPU names are only the two real adapters. On the canonical side, it should assert that each adapter still gets its vram_mb, which shows the memory rows are still found after being filtered out of the adapter list.